The URL-safe Base64 helpers do their own UTF-8 and Base64 conversion inline. That duplicates the Base64 logic the export code already has. I want these helpers to reuse that shared logic, so that encoding behaviour stays consistent across the project and is maintained in one place.

Right now EncodeToUrlBase64 converts the text to UTF-8 bytes, calls Convert.ToBase64String, and then swaps '+' for '-' and '/' for '_'. DecodeFromUrlBase64 reverses the character swap, pads with '=' up to a multiple of four, and decodes through Convert.FromBase64String and Encoding.UTF8. The plain Base64 step repeats what EncryptionHelper in privaLia.Export already offers as Base64Encode and Base64Decode. I'll delegate that step to those methods and keep only the URL-specific character mapping and padding here. This also drops the System and System.Text usings in favour of privaLia.Export.

I haven't checked that EncryptionHelper's methods also use UTF-8 and standard Base64. If they use a different encoding, non-ASCII text would round-trip differently, so I need to look at them. A test should round-trip ASCII text, multibyte text, the empty string, and inputs whose length needs zero, one, or two padding characters. It should also confirm the output never contains '+' or '/'.